The SQL query workflow activity ignores the ConnectionId a workflow author sets. It always runs the saved query over whatever connection the project returns for an empty id. A project with several connections cannot choose which database a query runs against. The query should run over the connection ConnectionId names.

Right now SqlQuery's execute path loads the saved query file from the project's Queries folder into a temp file. It then calls ips.GetConnection(""), so the ConnectionId argument has no effect and the class summary describes exactly that fallback. CsvImportActivity has the same defect. I'm fixing both together so every activity that touches a database honours its ConnectionId. SqlQuery should pass context.GetValue(this.ConnectionId) to GetConnection and its summary should be updated to match. The Cymevio.Analytics.Data using looks unneeded, so I'll drop it.

I'm not adding a fallback to the empty-id connection. A silent fallback is the confusion being fixed. What GetConnection does with an unknown or empty id still needs a look. A test should build a project with a named connection and a saved query and run a workflow whose SqlQuery passes that connection's Id. It should then check that the rows come from that database and that each step is logged.